Quest completion and quest-part completion notifications go out through the observer engine on an empty channel name. Listeners scoped to quest events cannot single them out from unrelated traffic. These messages should go out on the dedicated quest channel so quest-specific observers receive them reliably.

Right now both places that announce progress call SingletonTemplate<ObserverEngine>.instance.SendGameMessage with "" as the channel. One announces the whole quest finishing, with QUEST_COMPLETED_KEY, right after isCompleted is set. The other announces a single part finishing, with QUEST_PART_COMPLETED_KEY and the part itself placed in m.data[0]. The empty string probably means a default or global channel, so a listener that filters on quest traffic never sees these messages. Anything that does catch them has to sift through everything else on that channel. A QUEST_CHANNEL name is already in scope for the class, so I'll pass it in both calls instead of inventing a new name or changing the message keys.

I still need to check which observers currently subscribe on "". Any that react to quest completion must subscribe to QUEST_CHANNEL, or they'll stop receiving these messages. A test should check that both messages arrive on QUEST_CHANNEL with their existing keys, that the part message still carries the part in data[0], and that a listener on "" no longer gets them.